The multiplayer scoring at the end of a match reads as if it adds this game's points to a count of games played. That is misleading. The stored slot it reads, slot 32 of the "Scor" blob, actually holds the player's running multiplayer points. Other score code reads and writes that same slot as a bare 32.

Please make the naming say what the value really is, everywhere it is used. Short, cryptic local names in the end-of-game and frag-tally code should also be clearer. Saved progress, leaderboard rows and submitted results must stay exactly as they are today.

At the end of a match, the frags code first picks a GAME_MODS value from the flags: DOM if isDominationGame, TDM if isTeamDeathmatch, otherwise DM. It stores that in a local called cgm. In the network branch it takes the cell at myPos and sets its playerID and name. It sets points to GetScoreValue(SCORECODES.MULTIPLAYER_GAMES_COUNT) plus currentGamePoints. Then it calls SaveNetwork and SubmitNetwork, and calls SaveToDBNetResult with cgm if score sharing is on. The campaign branch builds a new DatabaseCell with cgm instead. Elsewhere, the frag tally for team deathmatch sums fragCount per team through a local named x. Another block takes the best enemy fragCount, also through a local named x.

The cause is the constant's name, not the arithmetic. Slot 32 is the one slot after the 32 campaign levels in the 33-int blob. The database code seeds the "ME" leaderboard row from GetScoreValue(32). When it saves the ten rows, it writes the player's own row points back into slot 32. So the slot is clearly a points total. A name suggesting a games count makes the end-of-game sum look like a bug, and it invites someone to "fix" it wrongly.

One option is to leave the name and add a comment. But the name is what readers see at every call site, so that would keep misleading people. Another option is to introduce a separate games-count slot. That would change the blob layout and saved data for no reason. Instead, I'll rename the constant to say it holds multiplayer points, keep its value at 32, and reword its doc comment. I'll also replace the bare 32s in the database code with the constant, so every reader and writer of that slot goes through one name. Keeping the value means the PlayerPrefs layout and existing saves read identically.

While I'm here, I'll rename cgm to gameMode. In both frag blocks, x becomes ballHealth. These names are scoped to their own blocks, so renaming both x locals causes no collision. I still need to check that nothing at class scope in this script is already called gameMode, so the new local doesn't shadow a field.

Because the old name will no longer exist, any reference to it elsewhere will stop compiling. I'll search the whole project, including editor scripts, and update every reference. Plain 32 literals used as score codes outside the database code also need a look. Some 32s, like the level-count wording in comments, are not this slot and must stay. The same pass of clearer names in the database and respawn code goes alongside, and none of it should alter logic.

A test should pin down the following:
- The constant's value is still 32.
- After a network match, the saved cell's points equal the previous slot-32 value plus currentGamePoints.
- SubmitNetwork gets that same number.
- SaveToDBNetResult receives the mode matching the flags, and only when score sharing is enabled.
- A campaign match still builds its cell with the level number and current points.
- Team deathmatch left and right frag totals, and the best-enemy value, come out unchanged for a fixed set of balls.